The hair button handler in DressUpMenuCon is named btn_fairClick, a misspelling of "hair". Its name doesn't match the btn_hair button it serves, which confuses readers. Rename it to match the button, as part of a wider cleanup of unclear names across the project, without changing any behaviour.

In DressUpMenuCon the Awake/Start-style setup looks up MainContent/btn_hair and attaches a private handler called btn_fairClick. That handler plays the button sound and calls ChooseOtherContent(4, CurrentContentNum). It works fine. The only problem is the name, which reads as "fair" while every sibling handler (btn_skinClick, btn_eyeClick, btn_clothesClick) mirrors its button's name. I'll rename it btn_hairClick so the pattern holds. The same pass also renames other vague identifiers elsewhere, like parent to gender and b to item.

The handler is private and is wired up in code rather than through an inspector-assigned UnityEvent, so only the AddListener call and the declaration need updating. That's probably the only reference, but I'll grep the project for btn_fairClick to be sure nothing else, such as a SendMessage string or a scene binding, uses the old name. No test is needed beyond checking that it compiles and that pressing the hair button still switches to content 4.